The e-mail settings the composer receives are misnamed. The value 25 is labelled as an attachment count but is really the recipient cap. The byte limit reads as a mail total but also caps each attachment. One field has an Italian name. The names should say what the values mean, so clients enforce the right limits.

The settings method in EmailService builds its record with names that mislead. EmailEnabled is really "no not-configured reason was found". UserName is the display name the mail is sent from. MaxAttachments carries 25, which the composer rules treat as the cap on to, cc and bcc together. MaxTotalBytes carries 26214400, which those rules apply both to one attachment and to all attachments of a mail. ProblemaConfigurazione holds the reason text from NotConfiguredReason. The values are right; only the names are wrong. So I rename the fields (Configured, FromName, MaxRecipients, MaxAttachmentBytes, NotConfiguredReason) and leave the numbers as they are.

The record declaration has to change with this, along with every consumer. That probably includes the controller and the client code that reads these fields; I still need to check them. Reading the values straight from the EmailRules constants would keep them from drifting. For now the literals stay, so a test should pin that MaxRecipients and MaxAttachmentBytes equal EmailRules.MaxRecipients and EmailRules.MaxAttachmentBytes. It should also check that Configured is true exactly when NotConfiguredReason is null.